Several admin test classes copy the body of AdminFixture.RenderPage by hand. They do this only because they need the host component, where the page's dialogs and select popovers render. The copies drift and repeat the provider setup. The fixture should give tests that host directly, so each test stops rebuilding it.

Today RenderPage builds a host that holds MudPopoverProvider, MudDialogProvider and the page, then returns only the page component. Dialogs and popover choices render inside the providers, not the page, so a test that opens a dialog needs the host. AdminTests, ClassesTests and ProductsTests each inline that same render tree, each with a comment like "As AdminFixture.RenderPage, keeping the host". A change to the providers would have to be made in four places.

I'll add an overload that takes an out parameter for the host, typed IRenderedComponent<IComponent>, and move the body into it. The existing signature then forwards with out _, so current callers keep working. I prefer the out parameter to a tuple return because it leaves the page as the main result. It also suits the ProductsTests helper, which already exposes an out Page host. That helper probably relies on Page being an alias for the host type, so I need to check that the alias still fits. ClassesTests can keep its tuple helper as a one-line wrapper. AdminTests calls the overload directly and discards the page. The existing dialog tests are enough to confirm nothing changed.